The application's startup code has local names that say the wrong thing. In the simulation branch, the id is called a scene id. In the application-download branch, the first value pulled from the argument is named after a content repository, but it is really a user id. There is also a needless temporary for the log file name. Readers get misled about what each value is. This is a clarity cleanup only, with no change in behaviour.

In the LoadSimulation case of the startup switch, the value returned by Globals.ExtractSimulationIdForLoading is stored in a local called sceneId before it is assigned to ContentID. That invites confusion with the real LoadScene path. In LoadApplication, the first out parameter of Globals.ExtractApplicationIDForDownload goes into eonContentRepoAppId. The value it carries is probably a user id, and I still need to check that against the extractor before I rename it to userId. The log-path builder assigns the concatenated name to a local path and returns it on the next line, which adds nothing. I'll rename the two locals to simulationId and userId, and return the concatenation directly.

This is the same kind of naming cleanup going on in neighbouring files, such as mainviewwindow becoming mainViewModel and delegateob becoming onDownloadFinished. So I'm keeping it strictly local and leaving the Globals method signatures alone. Renaming a local or an out variable has no effect on behaviour, because the same values still flow into ContentID and the view model. A test doesn't need new assertions. Existing startup tests should pass unchanged, with LoadSimulation still setting RunningMode.SIMULATION and the parsed id as ContentID. The log file name format has to stay the same.